Several private methods in the stages viewer have names that no longer match what they do. A method called "FillTableParameters" actually gathers tree nodes into a list, and a handler called "OnRefreshSettingsChanged" responds to the node editor's value change. The names mislead anyone reading or wiring events. They should describe what each method really does and which control it serves, with no change in behaviour.

Right now FillTableParameters takes the tab, its groups and a list of SwitchTreeListNode, and appends nodes while advancing a ref index under a parentIndex. Its doc comment still talks about filling parameters in a table view, but what it really does is collect tree nodes. The event handlers are named inconsistently. TreeList_FocusedNodeChanged and NodeEdit_CustomDisplayText use the designer's underscore style. OnRefreshSettingsChanged only calls InitRefreshTimer, and it is probably hooked to the node edit's value change, not to any refresh setting. I plan to rename them to CollectTreeNodes, OnStagesTreeFocusedNodeChanged, OnNodeEditorCustomDisplayText and OnNodeEditValueChanged. The bodies and signatures stay exactly as they are. I am renaming rather than merging or restructuring because the logic is fine and only the names mislead.

Since this is a pure rename, the real risk is outside these methods. Every event subscription has to point at the new names. That probably means the designer file or wherever the handlers are attached. The recursive or external calls to FillTableParameters need the same check. The doc comment above CollectTreeNodes still talks about a table and probably deserves an update too. A test or manual check should confirm the same things as before: focusing a tree node sets NodeEditItem.EditValue, the display text renders, and a value change restarts the refresh timer.